In the Packager form, the controls and handler behind the "Browse" button on the choose-install-directory panel carry stray prefixes. The folder browser dialog is named with a leading "i" (iRailSimDirectoryBrowser), and the click handler is named with a leading "icf" (icfRailSimDirectorySelectClick). Nothing else in the form follows these conventions, and the button itself is simply railSimDirectorySelect. The names should match the button so the code is easier to read and search. Choosing a folder, filling the path box and rebuilding the contents trees on the next Next must keep working exactly as before.

Today the Browse button, railSimDirectorySelect, is wired in the designer section to icfRailSimDirectorySelectClick. That handler sets updateContents to true, logs that the browser opened, and shows iRailSimDirectoryBrowser. If the dialog result is not Cancel, it takes SelectedPath, builds a DirectoryInfo, writes its FullName into directorySearchLabel, and calls manualDirectoryChoice(dir, true). The behaviour is fine. The problem is only that the "i" and "icf" prefixes break the naming used by neighbouring members like railSimDirectorySelect and previousFindDirectory. The meaning of those prefixes is unclear, and they make the dialog and handler harder to find next to the button they belong to.

I plan a plain rename rather than leaving the old names with a comment or adding aliases. Renaming touches a small, fixed set of places: the field declaration, the `new FolderBrowserDialog()` in the designer initialisation, the EventHandler wiring on the button's Click, the #region label and method signature, and the two uses inside the handler (ShowDialog and SelectedPath). The dialog name changes to railSimDirectoryBrowser and the handler to railSimDirectorySelectClick, both taken from the button's name. A partial rename would fail to compile, so missing a site in this file would be caught immediately.

The file appears to hold both the designer code and the handlers, and there seem to be no other code changes. Still, I should search the project for the old identifiers in case anything else refers to them, for example a .resx entry keyed on the dialog field name. The compiler is the main check here. Manually, clicking Browse and cancelling should leave the path box unchanged. Picking a folder should fill directorySearchLabel with its full path and force the contents trees to rebuild on the next Next.